The lance selection code in LanceList is hard to read and review. In Valid() and in the random-lance picker, the local variables have meaningless names like num, num2 and flag. A reader has to trace each one to learn that one counts slots that have both a mech and a pilot, one is the index of the RANDOM_LANCE entry, one is the index being drawn, and one records whether the exhausted list was already cleared. I want these locals to have descriptive names so the logic reads clearly. Behaviour, log text and the selection rules must stay exactly as they are.

Valid() walks the first maxUnits entries of curMechs and counts slots where both Mech and Pilot are non-null. It returns false if the count is below 1. It also returns false if LC.useUnevenLances is off and the count is below 4. The counter is called num, which says nothing about it. I'll rename it filledSlots. The comparisons against 1 and 4 stay as they are, and so do the early-exit logic and the comment about uneven lances.

The random picker is where the vague names hurt most. num holds lanceDefs.IndexOf(RANDOM_LANCE). num2 starts equal to it and is redrawn with UnityEngine.Random.Range(0, lanceDefs.Count) until it is neither the random entry nor already in randomlySelectedIndices. flag records that the list has already been reset once. The comment above the loop explains this, but the names work against it. I'll use randomLanceIndex, pickedIndex and wasReset.

I considered a bigger restructure, such as pulling the draw loop into a helper or replacing the flag with a counter. A pure rename is better for now because the exhaustion handling is subtle. When randomlySelectedIndices.Count reaches lanceDefs.Count - 1, the first time clears the set and logs a warning. The second time it logs an error, draws one unconstrained index and breaks. In that case pickedIndex could even equal randomLanceIndex. Also, a draw that fits the bracket ends the loop without being added inside it. It only gets added after the loop, along with the final pick. Rewriting the control flow risks changing any of these points, so I keep the structure and log strings identical. Only the identifiers change in the concatenated "Choosing random lance" message, so its output is unchanged. I am not touching SetLance(pickedIndex) or SetRandomLanceOverlay(isRandom: true).

A sibling UI class has the same kind of slot-counting property and a pooled-instantiate block that also use num/num2 and gameObject/component names. Those get matching descriptive names, filledSlots plus a stock mech counter, and mechItem/rosterSlot. That way the two validation paths read alike. Since this is a rename only, a test should pin down the current behaviour. Valid() should return false with zero filled slots, and false with fewer than four filled slots when uneven lances are off. A pair missing either a mech or a pilot should not count. The picker should never return the RANDOM_LANCE index while valid entries remain, and it should still reset once and then fall back when nothing in the list fits the bracket.